The battle game-mode states are full of unexplained magic numbers. Frame index 8 is passed when the clock buttons are built. The literal 4 stands for the Fat Lady's slot in the check that skips scoring for the highlighted player. A reader cannot tell what these values mean without hunting elsewhere, and if the sprite sheet or the lady's slot ever moves, every copy must be found by hand. I want these places to use named, self-describing references and to keep their current behaviour exactly. Leftover redundant casts should go as well.

In the Fat Lady play state, the two ClockButton instances, m_pause1 and m_pause2, are created with Frames.getFrame(8). The same call appears in the Original, Powerups and generic GameMode states. In scoringUpdate, points are withheld when BattleScene.m_highlightedPlayer is -1 or 4. A comment in the Original mode says the 4 is the lady's slot, but nothing in this file explains it. There is also a pointless (int) cast on round when calling AnalyticsManager.roundStart, since round is already an int.

I'll use the named frame Frames.ButtonRing for the clock-button sprite and FatLadyLogic.LADY_FAKE_PLAYER_ID for the lady's player slot. Both names describe what the values are. I'm not adding a local constant in each state, because that would just spread the duplication around. The frame name belongs with Frames and the lady's id belongs with the Fat Lady logic, so all modes can share one definition. The -1 "nobody highlighted" sentinel stays a literal for now. It is used more widely, and naming it belongs in separate work.

The key requirement is that ButtonRing equals 8 and LADY_FAKE_PLAYER_ID equals 4. If either differs, the pause buttons show the wrong sprite or the lady starts earning points. I need to confirm both values where they are defined. Every other getFrame(8) and literal-4 comparison across the modes should be switched at the same time, including the debug-build pause layout and the Original scoring check, so none are left inconsistent. Similar sprite literals, such as the quit button's frame 16, can get names in the same pass. Behaviour should not change, so the check is simple. The clock buttons should still render the ring sprite, and a round where the lady is highlighted should still award no 1000-point ticks while a real player still scores.